The base control-script hook now returns a nullable integer result instead of a plain task, and some model accessors have changed with it. The old, disabled one-off profit-correction scripts, such as ProfitCorrection9289, no longer build against these contracts. The whole solution fails to compile because of them. They need to build again without changing what they do. They stay disabled, and they should send the same correction report emails if anyone ever runs them again.

ProfitCorrection9289 overrides OnCustomScriptExecuteAsync as a plain async Task. It loads every check row and fetches each scheme instance with SchemeInstance.GetAsync, passing the cancellation token by name as ct. It then searches HistorySession objects with BackendParameter entries keyed by nameof(HistorySession.Start), nameof(HistorySession.Finish) and nameof(HistorySession.WorkItem). At the end it emails a summary. Each of those three points now clashes with the updated API. The override signature no longer matches the base. GetAsync probably no longer takes the named form I use, so I want to pass the boolean flag as false and then the token positionally. The nameof references to HistorySession members probably no longer resolve, so I plan to use the literal field names "Start", "Finish" and "WorkItem". The search stays the same as long as those names still match what the backend filters on, and I need to confirm that.

For the return value I return null instead of making up a count. These scripts are disabled and report through DebugEmail rather than through the hook's result. Null probably means "no specific result", but I still need to check how the base uses the value. I need to make sure every exit path returns. In this file the only path I have to cover is the end of the method, after the email block. Sibling scripts with year guards, such as 9204 and 9174_3, need their early return turned into return null.

The same signature change applies to all the other disabled correction scripts and to FixCaseSensitiveBug. A build of the whole solution is the real check here. A lightweight test could confirm that these scripts still report Disabled as true and that the override returns null.